Every time a configuration file is read as XML, its compressed images get extracted to the temporary folder, whatever the caller's purpose. This should only happen when a file is being imported into the open configuration. Plain reads should leave the temporary folder and the renamed-image list in Compressor.ParesRenombrado untouched.

Today LoadICFXDocument always passes true to Compressor.GetStreamReaderFromNormalOrCompressedFile, along with GlobalVariables.IToolConfigTempFolderPath. So every read of a compressed file extracts its images into the configuration's temporary folder. Renamed images also land in Compressor.ParesRenombrado. Only importing into the open configuration needs those images. For any other read, the extraction is wasted work and may leave stray images and rename pairs behind that an import later relies on. That second part is my inference, and I should check how ParesRenombrado is consumed.

I'll add an optional withExtras parameter that defaults to false and pass it through in place of the hard-coded true. The default makes plain reads the norm. The two import constructors in the Models code that fall back to LoadICFXDocument when no reader is given must pass true explicitly, or imports lose their images. The other callers still need a look to confirm none of them depends on extraction. A test should check that a plain read of a compressed file extracts nothing to the temp folder and that an import still finds its images.